The new-software query page hardcodes the copyright registry's address into both the listing and query URLs. So do the other lookup pages that talk to the registry or the trademark service. If the registry moves, every page has to be edited and redeployed. The address should be set once in site configuration. Also, this page runs the registry query but sends nothing back to the caller, so the query result never reaches the client.

Right now the handler builds url2, the software listing page, and url3, the ajax query carrying the registration number and captcha. Both start with a literal registry base address. It calls GetHtml(url3, ref cookie, url2) and throws the returned string away. The cookie container still matters: fetching the listing page fills it with the session cookie, and the captcha has to match that session, so the query must reuse the same container. The other registry pages (getsoftinfojson, findsoftjosn, getcerinfojson) build URLs the same way, and AddTrademarkInfo does it for the trademark service. I'll read the base from AppSettings["CopyrightSite"] (and "TrademarkSite" for trademarks) and append the path, so the stored value needs a trailing slash. I'm not adding a shared helper, to keep each page's edit small.

Edge cases: a missing key gives a null base, and concatenation turns that into a relative path that will fail at request time. The configuration file has to gain both keys. I'll also Response.Write what GetHtml returns so the client finally sees the result. I'm leaving the unencoded softnum and Vcode values and the ToString calls on missing fields as they are. A test should check that the built URLs begin with the configured base and that the response body equals the registry's reply.